The Simpati C3K driver carries a number of misspelled identifiers, such as AddCnfigured, tansferFileList, IsCommuicationOk, ComunicationsStartOrRestart, PrgramModeControlToSimpati and ConverTimeAndDateToLocalString. It also has misleading local names, for example a watchdog result called returnHmiVersion and a generic type parameter spelled TYpeValue. These make the code harder to search, read and review, and they invite new typos to be copied. The names should be spelled correctly and describe what they hold, consistently across the driver's files, with no change to runtime behaviour.

In this file the message-status loop checks msg.Value.AddCnfigured to decide whether to update the message text. A nearby comment uses the same misspelling. The file-transfer routine keeps the directory listing in tansferFileList and today's file name in lastOpenedFerrFile. The behaviour is correct as it stands: today's ".h" file is dropped from the list, the counter only advances for files that are attempted, and the status is written after the text even when the flag is false. The only problem is naming.

The spelling problems reach across files. AddCnfigured is a property on the private Message class, so it can't be renamed here alone; the class, its constructor parameter and every reader have to change together. The same goes for IsCommuicationOk, ComunicationsStartOrRestart, ZpgPrgramModeSimpatiToControl, PrgramModeControlToSimpati and ConverTimeAndDateToLocalString, whose callers sit in several partial-class files. I'll rename each one everywhere in one pass so the build keeps compiling. Leaving forwarding aliases with the old names would only keep the typos searchable, and the members are private, so no outside caller is affected.

In the transfer loop I'm renaming lastOpenedFerrFile to lastOpenedFile. "Ferr" is unclear to me, and the variable simply holds today's file name. A few other renames are for meaning rather than spelling. returnHmiVersion actually holds the SimDrvAlive watchdog read, so it becomes simDrvAlive. A loop variable named var becomes addVar, since var reads badly next to the keyword. anzahl becomes value. TYpeValue becomes TValue. Renaming a generic type parameter doesn't affect callers. I'm deliberately not touching Resources keys such as MSG_WaitForProgamStart: those may be referenced from resource files or translations and need a separate look. The command strings sent to the controller must stay byte-for-byte the same.

Since this is a pure rename, the main check is that the solution compiles and that no string literal or resource lookup changes. It's also worth searching for the old spellings in reflection, serialization or XAML bindings, though the members involved are probably private. Existing tests on the transfer logic should still pass unchanged. In particular, today's file must still be excluded both from the list and inside the loop, and the "Syncing file" counter must still be measured against the reduced list count. A test on the message loop should confirm that the error status is still written when AddConfigured is false, so the text isn't rewritten on every poll.